Copying a template whose name contains " - Copy(" followed by something that is not a 16-bit number, such as "Audio - Copy(left)" or "Audio - Copy(40000)", currently throws. Such copies should succeed instead: keep the whole name and append a fresh " - Copy(1)" marker.

When building a unique name, the code finds the " - Copy(" marker and the next ")". If a closing parenthesis exists, it takes the prefix before the marker and passes the text between the parentheses to Convert.ToInt16, then increments it. That call throws on non-numeric text like "left" and on values outside the short range like 40000. So a perfectly legal user-chosen name breaks copying. The old comment even documents the throw.

I'll keep the existing behaviour for real numbers and make the parse conditional. I'll combine the search for ")" with a short.TryParse in one condition. Only when both succeed do I set prefixStr and carry on from the parsed number. Otherwise I leave prefixStr and index at their earlier values, so the whole name is treated as the base. I'd rather do this than catch the exception, and it is tidier than validating the digits by hand. The comment needs rewording to match. The test should pin down that "Audio - Copy(left)" copies to "Audio - Copy(left) - Copy(1)", and that GetUniqueTemplateName turns "Audio - Copy(40000)" into "Audio - Copy(40000) - Copy(1)".